The diamond market panel assumes exactly three purchasable options: both the per-frame lock refresh and the list population loop a fixed three times. If the number of diamond offers changes, the panel falls out of step with the data. Make the row count follow the diamond definitions.

Update walks indices 0 to 2, checks Purchasable(dc.Cost[i]), and toggles the action button lock on element[i] through upgradeLock. PopulateList walks the same range to add one BaseList element per offer. The literal 3 is repeated in both loops. If dc.Cost or the element and upgradeLock arrays ever hold a different number of entries, the panel either shows too few rows or indexes past the end. I am replacing both bounds with a single named count, DiamondConstants.Max, which probably lives beside the other diamond definitions.

I am using a shared constant instead of dc.Cost.Length. Cost is only one of several parallel arrays, and the others need to be sized from the same source. I still need to check that element, upgradeLock and dc.Cost are all allocated using Max, and that Max fits in a byte so the byte counter does not wrap. A test should confirm that PopulateList creates exactly Max rows and that Update unlocks each affordable row without going out of range.